The three event-mode scene managers (time attack, survival and the unlimited corridor) each carry their own copy of the same plumbing: the touch blocker field and toggle, the event BGM rule, saving continue data when the app pauses, deselecting on an outside tap, and splitting comma-separated continue values. The copies are identical, so a fix made in one mode can silently miss the others. I want this shared behaviour defined once for all event modes, with each mode keeping exactly the behaviour it has now.

Today Speed_ShanghaiSceneManager derives straight from ShanghaiSceneBase. It declares its own serialized touchBlocker with a public EnableTouchBlocker. It overrides PlayBGM so nothing plays while IsDeadlocked, and otherwise starts Game_noarml, only if it isn't already playing when checkPlaying is set. It overrides OnApplicationPause to call SaveContinueData on pause, and it has a private OutSideClick that clears selectedSeltaroObject and a static SplitValues. SurvivalShanghaiSceneManager and Unlimited_ShanghaiSceneManager carry the same code line for line. Those two also share ClearHint, RefreshFuseHais, ResumeFromDeadlock and CreateRoundStageData, which the speed manager doesn't have.

I'll introduce an abstract intermediate class between ShanghaiSceneBase and the three managers, move every duplicated member into it, and have each manager derive from it. I prefer this to pushing the code down into ShanghaiSceneBase, because the normal game uses that base too and these rules are specific to event modes. The base keeps touchBlocker serialized and private under the same field name. I expect Unity to keep the inspector reference after the move because the serialized name is unchanged, but the scene and prefab references still need a check. EnableTouchBlocker stays public. Speed exposed it publicly before, while survival and unlimited had it private, and public works for all three. SplitValues becomes protected static so the continue loaders can still call it. OutSideClick stays private in the base. It is probably hooked up through an event delegate or by name, so I need to confirm that each manager's wiring still reaches it once it lives in the parent class.

Speed's own SaveContinueData, its continue loader and Update stay where they are. Nothing visible should change. Tests should pin down three things: pausing still writes continue_speed, BGM stays silent while deadlocked, and a continue blob that contains empty entries still splits cleanly.